The drag command parses its DX argument twice, once to validate it and again afterwards, and it finds its target through a lookup used only for scroll views. I want the lookup to go through the general active-component finder, with the value parsed just once.

Right now Drag declares dx without initializing it. It tries float.TryParse inside the conditional and only calls HostPlayer.FindScroll when that succeeds. Then, after the null check, it parses parts[1] a second time with float.Parse. The second parse is redundant: if the usage guard passes, TryParse has already succeeded with the same culture, so dx already holds that value. It probably exists only because the compiler can't prove dx is definitely assigned through the short-circuit ternary.

I'll initialize dx to 0 to satisfy definite assignment and drop the second parse. I'm also replacing FindScroll with the generic HostPlayer.FindActive<UnityEngine.UI.ScrollRect> so scroll views are found the same way as other components. The usage message and the failure path stay the same. I still need to check FindActive's matching and active-only semantics against FindScroll, and whether anything else calls FindScroll. A test should confirm that an invalid DX or a missing name still prints usage, and that a valid drag moves by the given amount.